When the ticket view opens with a filter already chosen (anything other than "All"), the initial list ignores it. Admins see every report, and other users see their own. The view only matches the filter after the user changes it by hand. The initial load should honour the preselected filter.

Separately, issue descriptions and staff responses are rendered as raw stored HTML, in both the accordion and the dialog. Whatever markup was saved reaches the page unchanged. Only ordinary formatting markup should be rendered, with scripts and similar active content stripped before display.

During initialisation, after loading `UserRoles`, the component picks the list source purely by role. "Orgn Admin" and "School Admin" get `GetIssueReportsAsync()`, and everyone else gets `GetIssueReportsAsync(AuthResponse?.UserId)`. `TicketFilterType` is never consulted at that point. So if it arrives with a non-All value, probably as a parameter or from earlier state, the list and the selected filter disagree until the user changes the filter.

The handler that already applies a filter is `TicketFilterTypeChangedAsync`. I'll call it first whenever `TicketFilterType != TicketFilterType.All`, and keep the existing role branch as the fallback for All. That reuses the filtered loading logic rather than duplicating it in initialisation. I still need to check that this handler applies the same role distinctions, so a non-admin doesn't get a wider list through a preset filter. I also need to confirm it doesn't depend on state that is only set later in initialisation.

For rendering, three places cast stored text straight to `MarkupString`. Two use `IssueReportDetails?.IssueDescription`, in the accordion item and the dialog body, and one uses `response?.Response` in the response list. I'll pass each through Ganss.Xss `HtmlSanitizer.Sanitize` before the cast. That keeps legitimate rich-text formatting, which plain encoding would turn into visible tags, and drops script elements and event-handler attributes. Sanitize needs a string, so I coalesce null to `string.Empty`, and a missing description renders as empty content. Creating a new sanitizer per call is simple and acceptable for these few renders. A shared instance is possible later, but its thread-safety is something I'd want to confirm first. The package reference has to be present in the project for the new `using Ganss.Xss`.

Tests should pin four things. With a non-All filter, initialisation loads through the filter handler and not the role branch. With All, admins and non-admins still get their respective lists. A description or response containing a script tag or an onclick attribute renders without them, while bold, lists and links survive. A null description or response renders empty without throwing.